When reading the user, agent or member lists from the configuration source fails, the agent-matching lookup and the group-member lookup crash with an exception. They should instead report "could not read" by returning null, as the agent list lookup does, so callers can handle it.

In the agent-matching method, I fetch users through GetUsers and agents through GetConfigResults<AgentConfig>. Either can come back null when reading fails, and the foreach over agents then throws. GetConfigMembersResults has the same problem, and its own comment admits it: GetConfigResults<TMember>() returns null on a failed read, and calling Select on that throws before any group is looked at. So one unreadable list turns into an exception instead of a result the caller can check.

I'll return null in both cases rather than an empty list. GetAgentList already uses null to mean "unread", and an empty list would look like "read fine, nothing there". In the members method, a null-conditional on the Select plus an early return is enough. In the agent method, I check both lists before looping. Callers of these two methods probably need a look to be sure they handle null. Tests should cover three things: each method returns null when either source list is null, and it does not throw. With both lists present, matching still works as before.